The shoe-size converter offers size-to-length conversions for UK, US men's and US women's sizes that nothing in the application uses. They enlarge the public surface we have to document, test and keep consistent with the size modifiers. The class should keep only the conversions the program needs, its summary should say which directions exist, and the tests should match.

Today UKToMm, USAMenToMm and USAWomenToMm each subtract their size modifier and pass the result to UsaAndUKToMmRaw. They are thin inverses of MmToUK, MmToUSAMen and MmToUSAWomen, and as far as I can tell only the tests call them. I still need to search the whole solution, add-in projects included, before deleting them. I could mark them Obsolete instead, but that keeps code that no one needs. This belongs to a wider sweep of unused interface members, so deleting them fits better. The raw pair, MmToUsaAndUKRaw and UsaAndUKToMmRaw, stays, and so does the Mondopoint conversion back to millimetres. Anyone who needs a length from a size can still get it from UsaAndUKToMmRaw and the public modifier, for example SizeModifierUK.

The class summary now says plainly that sizes convert from millimetres, and that only Mondopoint and the raw units convert back. The `using System` directive is probably unused; the compiler will confirm that. In the tests I drop only the asserts that call the deleted methods. The remaining tests should still cover three things. The forward values are 5 UK, 6 US men and 7 US women for 254 mm. The raw round trip of 254 mm and 30 must hold. With SizeModifierUK set to -24.5, MmToUK(254) must give 5.5, and the finally block must restore the old value.